When a filter hides rows in the CSV preview, copying a row from its context menu goes wrong. The copy should be appended at the end of the table, and every other row, hidden or not, should stay exactly as it was.

The copy handler takes the first selected row's DataRow. It records newindex from gvCsvPreview.RowCount, calls dt.Rows.Add(), and then uses newindex as the table index to fill and as the grid row to scroll to. RowCount counts only the rows the grid shows. With a row filter on the table's DefaultView, that number is smaller than dt.Rows.Count. The values then land in an existing table row instead of the blank one just added, which overwrites data and leaves an empty row at the end. I could try to map grid rows back to table rows, but the new row is always appended. So dt.Rows.Count taken before the add is its index whether or not a filter is active, and I use that.

The same pattern sits in another copy of this dialog, where the comment claims RowCount equals the new index "when all rows are shown". That one needs the same fix. The scroll target probably still needs a look, because under a filter the grid index can differ from the table index. A test should filter a three-row table down to one row and copy it. It should then check that csvDataTable holds Door, Wall, Window, Window.